The load menu's directory viewer uses a boolean named gotoParent that is true when the current directory is empty. That is when there is no parent entry to show, so the name says the opposite of what it means. Every use reads as "if we should go to the parent, leave out the parent slot", which is confusing and makes the index offsets easy to get wrong. Please rename it so that it says what it actually tests, that we are at the root. The list contents, sizing and indexing must stay exactly as they are.

In PrepareDirectoryViewer the flag is set from `_currentDirectory.Length == 0`. When it is true, no "/.." entry is added. The content array is sized with `( gotoParent ? 0 : 1 )`, directory and file slots are offset by that same amount, and contentText gets an empty string in the parent slot only when the flag is false. The flag really means "the current path is empty, so we are at the root". The name gotoParent suggests the reverse, and readers have to work out the double negation in conditions like `false == gotoParent`. Calling it atRoot makes every use read correctly: no parent slot at the root, and one slot offset otherwise.

I could also invert the flag into something like hasParent and flip every ternary and condition. That would touch the logic of each use, and a missed flip would break the offsets or leave contentText out of step with the displayed entries. A pure rename keeps every expression's meaning identical. I'll also leave the redundant `? true : false` on the assignment alone, so the change stays a rename with no behavioural risk.

The other places to update are all inside this method: the array size, the conditional "/.." entry, the two offset computations in the folder and file loops, and the contentText placeholder. Nothing outside the method refers to this local. Behaviour should not change. A test, if one exists, should check that at the root the content array holds only folders then files, with height equal to their count times 30. In a subdirectory it should show "/.." first with every later index shifted by one, and contentText should line up with it index for index.